Several Android view classes have garbled names. The home feed adapter is `MyHomeViewViewAdapter`, its header holder is `HomeVIewHeaderViewHolder` with a stray capital, and the settings fragment is `Prefs1Fragment`. These names are hard to search for and read. Rename them so they say what they are, with no change in behaviour.

HomeFragment declares its adapter field as `MyHomeViewViewAdapter`. It builds that adapter with the activity, an empty article list, a header and no footer, and its top comment names the same class. The doubled "View" is a slip, as are "VIew" in the header holder and "1" in `Prefs1Fragment`. I am renaming the classes to `MyHomeViewAdapter`, `HomeViewHeaderViewHolder` and `PreferencesFragment`. Their files move with them so that file names match class names.

This is a rename and nothing else. The constructor arguments, the layout manager and the adapter wiring stay exactly as they are. In this file only the field type, the constructor call and the comment change. The adapter's `OnBindViewHolder` type check and `GetHeaderView` must use the new holder name, and the settings activity must create `PreferencesFragment`. Any other references, such as XML or reflection, still need a search. There is no behaviour to test, so a clean build plus a quick look at the home feed header and the settings screen is enough.